In the DMS configurator project, many places read localized strings through the bare name `Resources`, such as `Resources.NewOrbit` and `Resources.NotApplicable`. That short name only works if it resolves unambiguously to the DMS properties resources class. It is fragile whenever another `Resources` type is in scope. Every such lookup should resolve to the DMS project's own resources, whatever namespaces are imported, so labels keep showing the intended localized text.

The tree node's child actions build `NewChildTreeNodeAction` entries whose label lambdas call `Resources.NewOrbit`, `Resources.NewFilteredOrbit` and `Resources.NewSMax`. The same short form appears across the project: node `Name` getters, `RectifierName` overrides, `TypeDescription`, and action text. The compiler binds `Resources` through the enclosing namespaces and using directives. The code lives in nested namespaces such as `...Dms.Xtran.TreeNodes`, `...Dms.Adapters` and `...Dms.Adapters.Profinet`, so any other type or namespace named `Resources` that comes into scope can make the name ambiguous or bind to the wrong class. This is probably from another referenced assembly or a new using. The result would be a build error or the wrong lookup.

I will spell out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each use. I could instead add a using alias per file. But a full `global::` path pins the target the same way in every file, even ones with no using for `Dms.Properties`, and no later import can capture it. It is verbose, but the change is mechanical and easy to check. The resource keys stay the same, so runtime text is unchanged. The bare `Resources` uses in the other files get the same full path. A build of the project, plus a quick check that these labels still show their localized text, should confirm the rename.